The summoner patches carry a lot of noise that makes them harder to read and review. Type names switch between the framework names (Boolean, String, Single) and the C# keywords within the same class. Some using aliases no longer seem to be needed. One out variable is declared and never read, and the idle-voice postfix writes a field back after changing it in place. I want this file tidied so it reads consistently with the rest of the mod and only keeps code that does something. Summon interaction, hover text and idle voice replacement must behave exactly as they do now.

This file holds the Harmony patches on Tameable (Interact, UseItem, GetHoverText) and the idle-voice rule handling. Right now the signatures mix System.Boolean and System.String with plain string and bool. TryGetMobPrefabName and Rebind use Boolean, String and Single. AddIdleVoiceRule and the effect-name comparison call String.IsNullOrWhiteSpace, String.Empty and String.Equals. None of this is a bug, but it is inconsistent. The other files in this pass are being cleaned up in the same spirit: inlined temporaries, the misleading `halves` renamed to `fields` for a three-part split, and a convoluted `is long elapsedTicks` pattern flattened. So I'll standardise on the C# keywords here too: bool, string and float.

The aliases `Object = System.Object` and `Random = System.Random` sit at the top next to `using System;` and `using UnityEngine;`. Before I drop them, I need to search the file for any unqualified `Object` or `Random`. Without the alias, those names are ambiguous between the two namespaces and will fail to compile rather than quietly change meaning. If nothing uses them, the aliases are dead. `using System;` itself has to stay, because StringComparison.Ordinal is still referenced.

In the UseItem prefix, `SummonerMarker marker` is declared as an out variable and never used. The method only cares whether TryGet succeeds, then sets `__result` to false and returns false. A discard says that directly. The Interact and GetHoverText prefixes do read `marker`, so their declarations stay.

The one change that touches runtime code is in the idle-sound postfix. After swapping matching `m_prefab` entries, the code assigns `idleSound.m_effectPrefabs = updatedEffects` and then writes `__instance.m_idleSound = idleSound`. Dropping that second write is only correct if idleSound is the same object as `__instance.m_idleSound`. I need to confirm two things: that idleSound is read straight from that field earlier in the method, and that EffectList is a reference type, which I believe it is. If both hold, setting m_effectPrefabs already changes the instance's list, and the write-back does nothing. If idleSound were a copy or a freshly built list, the assignment would be needed. The early `if (!changed) return;` stays either way, so unchanged instances still aren't touched.

I'm deliberately not restructuring anything further. The rule dictionary, the null and whitespace guards in AddIdleVoiceRule and the ordinal comparison all keep their meaning. The whitespace guards are only respelled. Changing logic in a pass that claims to be purely cosmetic would make it much harder to trust. Switching to `var` everywhere was another option, but the surrounding code names explicit types, so I'll stay with that.

To verify this, the build has to succeed with no new ambiguity errors. A behavioural check should confirm four things. A marked tameable still refuses items and still shows the summon hover text. Unmarked tameables still fall through to the original methods. A mob with a matching idle-voice rule ends up with the replacement prefab in `m_idleSound.m_effectPrefabs` after Awake, even without the explicit write-back. A mob with no matching effect keeps its original list untouched.